The negotiation window lets the player pick terms for a contract, but it never shows them as lines the player can click. It gives no view of the terms already in the contract, and no way to set how much money or resource a gift or demand carries. Terms the current relation forbids simply disappear, so players cannot tell what exists or why it is unavailable. I want both lists shown. Forbidden terms should stay visible with a reason and not be selectable. Resource terms in the contract should have an adjustable quantity that is what actually gets proposed.

Right now `NegotiationModalWindow` keeps its available terms in `AvailableTerms`, built by `CreateAvailableTerms`. That method only keeps a term when `IsAllowedByRelation()` holds. Selecting a term clones it into `pendingTerms`, a plain list of `DiplomaticTerm`. `PostPendingTerms` later wraps every entry as a `CollectionChangeAction.Add` change inside an `OrderChangeDiplomaticContractTermsCollection`. The window does no table refresh of its own, so nothing lays out the available terms or the contract's current terms as rows. `GuiDiplomaticTerm` also reports every term as unquantified with zero amounts, so a resource gift has no number the player could see or edit.

First I want the window to own two tables: one for the available terms and one for the first option's terms of the contract. I'll override `Refresh`, reserve children from a prefab for each table, and bind each row to its `GuiDiplomaticTerm`. The contract table must cope with no contract yet, or a contract without options, by showing an empty list. After selection in the show path I call `RefreshNow` so the rows exist straight away.

For forbidden terms I'd rather keep them and explain than filter them out. Each one gets a failure string naming the relation state's localized title. `OnSelectTerm` then refuses any term whose `FailureInfos` is non-empty. That keeps the list stable across relation changes and tells the player why a term is greyed out. The diplomacy test that records allowed terms per relation state has to filter on empty `FailureInfos` to keep its meaning.

Changing a quantity is the interesting part. The contract is edited only through term-change orders, so mutating the `Amount` of the term the contract holds would probably not reach the other side. Instead, when a contribution line reports a new quantity, I clone the `DiplomaticTermResourceExchangeDemand`, set the clone's amount, and queue a Remove of the old term followed by an Add of the clone. That means `pendingTerms` has to hold `DiplomaticTermChange` values rather than bare terms. Selection now queues an explicit Add change, and `PostPendingTerms` copies the list as it is, so order is kept and both changes travel in one order. Non-resource terms and unchanged amounts return early, so nothing is posted for them. On the wrapper side, `GuiDiplomaticTerm` has to report resource exchanges as quantified. It exposes the amount and the giver's and taker's stock of that resource, and puts such terms in the resource category.

One trap: the player can press + and then propose in the same frame. Unless the contract rows are bound again before proposing, the new quantity might never be turned into term changes ahead of the proposal. So `OnProposeCb` calls `RefreshNow` first; rebinding the lines probably gives each changed quantity its chance to reach `OnChangeTermLineQuantity`. Changes queued before the contract exists sit in `pendingTerms` as before until it does.

The test should drive everything through the UI. It clicks the money gift among the available lines (the provider-only `MoneyExchange` term) to get a contract. It checks the single contribution line starts at 50 and presses + once. Then it proposes, has the other empire sign, and asserts that exactly 51 money left us and reached them. That pins the Remove/Add replacement and the refresh-before-propose ordering together. `MoveToward` in the diplomacy tests has to become internal so this test can bring the fleets into contact.